DownloadFtpFile and DownloadHttpFile fail when the target is a bare file name such as "file.bin", with no folder part. Callers reasonably expect such a name to mean the current working folder, as it does elsewhere in .NET. Both downloads should accept a bare name and write the file into the current folder.

Before fetching anything, both methods call Directory.CreateDirectory(Path.GetDirectoryName(targetFilename)) so that writing the file cannot fail for a missing folder. For a bare file name, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory rejects an empty path with an exception. So the download stops before it starts. I still need to check whether that exception escapes to the caller or is caught somewhere and turned into a false result.

One option is to skip the call when the folder part is empty. I'd rather resolve the target with Path.GetFullPath first. That turns the bare name into a path under the current folder, whose folder part always exists. CreateDirectory then has nothing to do but also never fails, and relative paths with folders resolve the same way the later write will resolve them. It is a single expression, so both methods stay short and symmetrical. I'll extend the existing comment in the FTP method to say why the full path is used. The test should run once each for the ftp and http schemes. It should download to a unique bare name, check that the method returns true and that the bytes match the server's copy, and delete the file afterwards.